The Oracle storage editors describe the same two settings with different words. The raw host/port/service editor takes field-access values named Read, ReadAndMakeWriteable, ReadAndMakeUriWriteable and ReadOnly, and a button mode named TestConnection. The service-name editor uses ReadWrite, ReadWriteNonKeys, ReadWriteNonKeysNoPasswd and ReadOnly, with TestButtonEnabled and TestButtonDisabled. Several names also misdescribe what they do: "ReadAndMakeWriteable" locks every box, and "ReadOnly" hides the password box. Callers should be able to pass one shared, self-explanatory set of values to either editor and get the same behaviour as today.

This control keeps two settings. m_fieldAccess decides, in a switch, which text boxes are read-only. ReadAndMakeWriteable makes the name, description, host and related boxes read-only. ReadAndMakeUriWriteable locks only the name box and opens description and host. ReadOnly locks the boxes and is the one case that hides the password box, its label and the button, which then stay hidden. m_connectButtonMode picks the button text. The click handler runs TestConnect for TestConnection and Connect for anything else, and on failure it raises AttemptedTestConnection only in TestConnection mode. The constructor stores Read and TestConnection without touching the boxes, so they keep the designer's writable state.

The trouble is the names, not the behaviour. The service-name control describes the same states with another vocabulary, so a caller has to know which editor it is holding. Within this control, too, a value called "ReadOnly" really disables things, and "ReadAndMakeWriteable" makes everything read-only. I want one vocabulary that says what each state does. For field access that is AllUpdateable, AllReadOnly, NameReadOnly and Disabled. For the button it is Test and Connect. The enum declarations probably change alongside this and still need a look.

I prefer renaming to the alternative the code half invites, which is keeping the old names and adding translation between the two controls' values. Translation would preserve the confusion and double the surface. The mapping is one-to-one. ReadAndMakeWriteable becomes AllReadOnly, ReadAndMakeUriWriteable becomes NameReadOnly, and ReadOnly becomes Disabled. The constructor's Read becomes AllUpdateable, which probably falls through to the default branch here just as the service-name control's AllUpdateable shares its default. I should confirm that against the rest of the switch so no branch shifts. TestConnection becomes Test in the click handler, the failure branch and the comment above the button text. The "anything else is Connect" fallback stays as it is.

Other callers have to move too. The raw-connect configuration set builds this control with Read and TestConnection, and needs AllUpdateable and Test. The service-name control and its configuration set change in the same way. Anything else that passes these enums, such as the dialogs or viewers that set FieldAccess or ConnectButtonMode, still needs a search, because an old name left anywhere breaks the build.

Because behaviour should not change, a test should pin down the paths these sets take. A raw-connect set should build its connect descriptor from host, port and service. Connect and TestConnect against a host with no server should throw an ApplicationException that carries ORA-12541 and the host or service name, for both set types. Those tests construct each set, which constructs its editor with the renamed values, so they also show that the constructors still work.